The test classes each carry their own copies of the same small helpers. One checks whether a named object is active, and another writes a set of int prefs. MenuTests, RaceTests and the base GameTest duplicate this logic. I want a single shared version, so the fixtures stay consistent and future tests don't copy it again.

Right now MenuTests and RaceTests each define a private static Active(name) that returns Find(name).activeInHierarchy. The pref-writing loop, which calls PlayerPrefs.SetInt for each key/value pair, is written out in both GameTest.Start and MenuTests.Relaunch. These are exact copies. If one copy changes, the tests could start preparing state differently without anyone noticing.

I'll move both into GameTest as protected static members next to Find and Pref. Static fits because Relaunch is static and can't call an instance method. Start and Relaunch will then both call the shared save helper. The local Active definitions in MenuTests and RaceTests have to go, because they would hide the inherited one. Other GameTest subclasses probably have their own Active or a similar loop and still need a look. Behaviour should stay identical, so the existing menu and race tests passing unchanged is what pins this down. An empty prefs array should still just write nothing.